Bars from ObsGeneratorV4 come out square, with barWidth as both their width and height. The random bar height picked from minBarHeight and maxBarHeight never reaches them. Bars should take that random height so the height settings actually shape the obstacles, and a test should guard this.

Right now ObsGeneratorV4 draws barHeight with UnityEngine.Random.Range(minBarHeight, maxBarHeight). It then writes barWidth into both x and y of blueObstacleForRandom's localScale, so barHeight never affects the bar. The fix is to put barHeight into the y component and keep barWidth on x. The scale is written onto the referenced prefab itself, not onto a fresh instance. That still works because the prefab is rescaled before each instance is made, and the instance copies both axes. I'll update the comment to say so.

In the bar spawner test, the range of 1 to 3 leaves the height random, so the test can't name an exact expected y scale. Pinning minBarHeight and maxBarHeight both to 2 makes the height deterministic. The assertions can then probably check the y scale of each bar clone exactly. 2 should differ from the bar width so that a return to the square scale fails the test, and I still need to check the width the test uses. The gap settings stay at 10.